Unselecting specific entities in the current scan section wipes out the entire selection, not just the listed entities. Anything else the user had selected gets lost. Unselecting a list of indices should clear only those entities and leave every other selection as it is.

Both overloads of the unselect routine, the pointer-plus-count one and the array one, fetch the current section from the scan and call loSection->UnselectAllEntities() before they loop. The loop then calls SetSelection(false) on each listed index, which does nothing useful once everything is already cleared. So "unselect these" behaves like "unselect everything", and the doc comment even describes this. I'll drop the UnselectAllEntities call from both overloads and rewrite the summary to say that only the listed indices are unselected and the rest stay selected. Rewriting the loop isn't needed. mLastSelectedEntityIndex still ends as the last element of the list, as the comment states.

If pCount is zero or the array is empty, the routine now touches nothing, where before it cleared the section. Callers that relied on that clear-all side effect probably need a look. The test should cover both overloads. With entity 1 selected, unselecting entity 0 must leave entity 1 selected. With 0 and 1 selected, unselecting 1 must keep 0 selected and clear 1.